The journal export's total-row routine picks its output mode by comparing the output-period setting against a mode name that the other export routines do not use. In voucher-date mode it should use the To date as the voucher date and build the ranged default summary, matching the sibling exporters, so all exports treat this setting the same way.

Right now, when g_nSyutuKjn matches genmSyutuKjn.KAMOT_KJN, the total row's DEN_YMD is set to VoucherDateTo.Trim. Otherwise it is Com06_99toDD applied to the trimmed From date. The comment says the tax-rate lookup uses that same date. Later, when C81_TEKIYOU is blank, the same check chooses between a ranged summary and a single-date one. The other export routines in JournalExportModule are switching their checks, which today use several different names (DenYmd, Hiduke, eDATE, EndOut, KJN_DENNO_NYUKIN), to genmSyutuKjn.Den. This routine should follow. If it kept a different member, it could quietly take the other branch for the same setting.

I'll switch both checks to Den and update the comment so it says "voucher-date mode" rather than the old name. I could add KAMOT_KJN as an alias in the enum, but that keeps several names for one mode, which is what caused the drift. The JournalWorkModule routines compare against genmSyutuKjn.Voucher. I still need to check how that relates to Den. A test should pin down both modes: in voucher-date mode, DEN_YMD equals the trimmed To date and the default summary has the "～" range. In the other mode, DEN_YMD is the converted From date and the summary has a single date.